Three things go wrong in a game session today. In Mix mode, pausing and game over record a level one higher than the level actually being played, so the saved best level and the pause analytics are off by one. After one pause and resume, achievement progress stops being tracked for the rest of the game. After Retry, losing no longer offers the "watch a video to go on" option, even though a retry is a new game. Each of these should behave correctly.

In PauseGame and in the game-over code, Mix mode uses mix_level directly as the current level. mix_level is probably already advanced to the next level by the time the player is in one, so the pause track string and the max_level["Mix"] update both record one level too many. The game-over path does the same with max_level. I'll use mix_level - 1 in both places. Other modes keep using mode_script.level. A test should pause and resume early in a Mix game, then check that max_level["Mix"] is the level actually played. After a loss it should equal mix_level - 1.

The achievements bug sits in AchievementsManager.Pause. It returns early when not running and otherwise flips running. The first pause sets running to false, so the resume call hits the guard and tracking never comes back. Flipping a flag is also fragile when pauses come from both the button and the app going to the background. I'll pass the explicit paused state from PauseGame. The manager will keep a second flag that remembers it was running before the pause. The guard then lets a resume through, and game over clears both flags. The existing unit test that calls Pause() must now pass true. A test should pause and resume, send the app to the background and back, then check that achievements still unlock.

Retry resets the start score and the double-coins flag but leaves videoWatched alone. A retried game therefore still counts the earlier video and refuses the offer, so I'll zero videoWatched before NewGame. A test should retry after using the video and check that the next loss offers it again.